In the object table sweep, the word read after each entry's marker word is held in a local called `sy`. That name suggests a screen coordinate, but the value is the entry's type. It gets checked against 306 and stored as the type field of each gathered entry. The local should be renamed so the name matches its meaning, with no change in behaviour.

The loop reads a word at `si`, stops on 0xFFFF, then reads a second word into `sy` and moves `si` ahead by 2. If that value is 306 or more, the loop sets `error` and returns the entries gathered so far. The comment beside it already calls this value the type. Otherwise the value ends up in the tuple added to `entradas`, next to `palabraOff`, `spx` and `dl * 16`. Nothing uses it as a coordinate. So `sy` is just a misleading name, and the code around it is in Spanish (`palabra`, `entradas`, `palabraOff`). Renaming it to `tipo` fits that style and matches the comment.

This is a pure rename inside the method. The comparison, the early return on `error`, the patching of the high byte to 0xFF and the tuple layout all stay the same. Nothing outside the method can see a local, so no other code needs changing. Existing tests of the sweep should pass untouched: that entries stop at 0xFFFF, that a type of 306 or more stops the sweep with partial results, and what the tuples contain.